Two enemy and player behaviours have no test coverage. The first is an enemy set to predict, which should lead a moving target and aim where the player is going instead of where the player stands. The second is a jump key whose action is the one-shot jump kind, which should still jump when pressed normally and should fire exactly once when a one-shot jump is requested. Without tests for these, a regression in aiming ahead or in the one-shot jump would go unnoticed. Both should be pinned down in the action tests.

The existing action tests check that an enemy's shot points roughly at the player, but nothing checks aim prediction. The attack component, actionAttackAiAnim, has an attackSakiyomiFlg that turns prediction on, and it only works if the character builder gives it an attackSakiyomi with a weaponChange. I am wiring that into the chara builder next to attackTarget. Whether prediction acts at all is probably decided by a coin flip tied to a private randomTime. To make the test deterministic I set randomTime to a large value through reflection, so the flip stays on the value that lets prediction act. The comment on that line should say why. Then I hold RightArrow, fire twice with a step in between so the predictor can see the player's velocity, and assert that attackTarget's x is more than 0.1 ahead of the player's x.

For the jump, the player's input set manager is an inputSetManagerPlayer3. I look up its "jump" iInputKey and replace the key's action with a SetInputKeyAction_jump that reuses the existing inputKeyState and has playing set. I could have built a fresh key, but swapping the action on the real jump key exercises the path the player actually uses.

The test pins two things. First, an ordinary jump through apex still rises more than 0.3 above the ground. Second, after landing, setJumpOneShote(true) through the input manager lifts the player more than 0.3 within 0.2 seconds, and the one-shot flag is cleared afterwards, so the jump fires once and is not repeated. I release RightArrow at the end of the first test so key state cannot leak into other tests.